Several statements across the codebase end in a doubled semicolon (";;"). One example is the line that builds msg.SendContent for the order-shipped tweet. The stray empty statement does nothing, but it clutters the code, triggers analyzer noise and looks like a typo. These should be cleaned up without changing any behavior.

In the controller, the assignment to msg.SendContent chains Replace calls that fill in "{0}" through "{4}" with the user's NickName, the formatted OrderTime, ProjectName, OrderNo and ExpressMailNo. It then ends with "; ;". The second semicolon is an empty statement. It has no runtime effect, but analyzers flag it, and it suggests something was lost when the line was edited. The fix is just to drop the extra token. I'm leaving the Replace chain as it is, including the "hh" 12-hour format in the date string, because changing output belongs to a separate change.

The same pattern shows up in other files: return statements, Substring trims, a Delete call, a return_url assignment and a ToPagedList query. I'll fix those in the same sweep so the cleanup is consistent. Since nothing behaves differently, no new test is needed. The build should still compile, and the existing message-content tests, if any exist, should still pass unchanged.